We have no test that pins down how a network wider than one page is printed. The PDF export is supposed to cut the diagram into page areas of 18.5 × 10.5 diagram units, overlapping by 20 points, and each page should show only the blocks that reach into its area. If this regresses, a block could be printed on every page, or dropped from the page where it belongs, and nobody would notice. I want a regression test with a two-page network that confirms each page carries exactly its own blocks.

The existing tests in this class build a group with BuildGroup, wrap their work in try/finally so the store is always disposed, and read page text back out of a saved PDF. What they don't cover is a network wide enough to span more than one page area. PdfLayoutHelper produces PdfDiagramLayoutList, which holds one entry per page area, and each entry has an XForm. SafetyApplicationDiagramPage draws the diagram through that XForm. I want to confirm that the number of areas is right and that a page's drawing leaves out shapes lying wholly outside its area.

To get there, I open a transaction and move the last function block's shape to x = 30. The designer also stores the diagram and its NetworkSwimLane bounds as wide as the farthest block needs, so I set the diagram and every lane to width 36, keeping each lane's Y and height as they are. The layout probably measures the diagram bounds, so moving the shape alone might not widen anything. With a width of 36 and areas 18.5 units wide, I expect exactly two areas. The far block at x = 30 lies well clear of the overlap band, so it should appear only on the right page. FBAnd1 should stay near the left edge and appear only on the left page.

For the check, I draw one page per area and dispose each page's Gfx. I attach the pages to a PdfChapter created with FormatterServices.GetUninitializedObject, so the chapter's constructor side effects don't run. Then I call LinkDocument, save to a MemoryStream and reopen the stream with PdfReader in import mode. Instance names are drawn as parenthesised strings in the content stream, so I assert on "(name)" with Contains and DoesNotContain for both pages, in both directions.